When a CT-e document finishes processing, its log document is marked with the reception-complete value. The rest of the pending-document handling uses the log-document pending-status scale, so these records probably never look finished there. The log document should be recorded as finalized.

At the end of processing, after `VerifyProcessForAutoReprocessHQL` has run with the final cStat, this code builds a `LogDocumentVO` whose `DocumentStatus` is `DocumentStatusEnum.RECEPTION_COMPLETE`. It then queues `LogDocumentService.PutHQL` through `_databaseFacade.InvokeSingleMethod`. That value belongs to the document-status enum, not the pending-status enum that the log-document status field probably uses, so whatever reads the field sees a value it does not expect. The fix is to set `(int)LogDocumentPendingStatusEnum.Finalized`. Another spot, `CreateAutomaticAdjustForDocument`, currently writes `DocumentRejected` and is getting the same `Finalized` treatment.

I'm keeping `PutHQL` and the queued-service path as they are and changing only the value. I still need to check whether `PutHQL` writes the other, unset properties of this partial VO. A test should assert that after a finished reception the log document holds the integer for `Finalized`, and that this matches what the pending-status readers treat as finished.